The Monster and Player scripts wrap member access in redundant explicit casts, such as `((UnityEngine.Object)gameObject).name` and `((MonoBehaviour)basicMovement).transform`. This noise makes simple checks harder to read. They should read as plain member access, with no change in behaviour.

In Monster, `ChangeToPerfectShader` and `ChangeToNormalShader` check whether the name starts with "E_N_N" by casting `gameObject` to `UnityEngine.Object` first. The return-to-pool code checks "E_F" on `m_trsfSelf` through the same cast. Both `gameObject` and `m_trsfSelf` inherit from `UnityEngine.Object`, so the cast is an upcast, and `name` resolves to the same inherited property either way. Removing it cannot change which member is called or what value comes back, and it cannot add a null reference that was not already possible.

The Player script has the same pattern: it casts `basicMovement` to `MonoBehaviour` just to reach `transform.localPosition.y`. I'll strip those casts too so both files read the same. That seems to assume `basicMovement`'s type derives from MonoBehaviour, which I should confirm before relying on it. I'm not touching any logic, so there is nothing new to test. The check is that the project still compiles and that the shader swaps, the parking position under the "E_F" prefix, and the jump-height calculations behave as they did before.